The Save method for viewer–user join records uses three local SQL strings with vague names: saveSqlAll, saveSql and sql. Readers can't easily tell which one inserts by external ID, which one inserts by internal ID, and which one is the fallback insert after an update touches no rows. The Save methods for menu–group joins and special days have the same kind of names. The locals should be renamed so each name says what its statement does. Behaviour and the SQL text must not change.

Save builds two insert statements at the top. saveSqlAll resolves user_id and viewer_id with TOP 1 subqueries on the external IDs, using "is null" when the external ID is 0. saveSql inserts the internal @user_id and @viewer_id directly. A third local, sql, picks between them based on SaveWithExternId. The New branch assigns saveSqlAll or saveSql to command. Later, if the update returns zero affected rows, com.CommandText is set to sql so that Changed behaves as an upsert. The names say nothing about these roles, and "sql" in particular looks like the main statement when it is only the fallback.

I'll rename them to insertWithExternId, insertWithoutExternId and insertFallback. I could drop the third variable and choose inline at the upd == 0 check. Keeping it named as the fallback matches the existing comment and keeps the two New branches unchanged apart from the rename. I'm doing the same rename in the menu–group join class, which has an identical structure, so the two stay parallel. In the special-days Save, the single insert with OUTPUT INSERTED.day_id becomes insertStatement, both where the New case uses it and in the result == 0 fallback.

This is purely a local rename. The SQL strings, the early return for Ignore/Loaded and the branch logic stay as they are. The risk is a missed reference that still compiles against some other identifier, so I'll check every use. Existing save tests should pass unchanged. One worth having would pin down that a Changed record whose update matches no rows falls through to the correct insert in both SaveWithExternId modes.